When several streams publish to the same folder at the same time, their threads add to, remove from and read the shared temp file list concurrently. This can corrupt the list or throw while it is being copied, and segments can be left behind after the streams stop. Concurrent streams should leave no stray segments once every one has stopped.

The temp file manager keeps one list, tempFiles, shared by every stream. AddTempFile inserts at an index and RemoveFromTempFileList removes by name, and neither is guarded. DeleteTempFiles already copies the list with ToArray before iterating, but that copy is not atomic: another thread's Insert or Remove during the copy can throw or give a torn snapshot, and unguarded concurrent writes can corrupt the List itself. I'll lock on tempFiles in all three places. In DeleteTempFiles only the snapshot is taken under the lock. The delegate deletes, logging and removals run outside it, so file I/O never holds the lock. A removal during the loop takes the lock again on its own, and that is fine because the loop does not hold the lock.

Other code gets the raw list through GetTempFileList and iterates it. That caller has to lock on the same list object, otherwise its foreach can still fail, so it changes too. A test should run several folder targets at once on their own threads, each publishing and expiring many segments, then stop them all and assert that no .ts file is left.